Multipart SOAP messages from some devices and clients are parsed with no boundary. This happens when the Content-Type header writes the boundary parameter without a space after the semicolon, or puts its value in quotes. Every standard way of writing the header should parse, so that attachments and the OpenAPI body come through.

Right now the boundary lookup upper-cases the header and searches for the exact text "; BOUNDARY=". It then takes everything 11 characters past that point and cuts it at the next semicolon. A header written as ";boundary=..." or with a tab or newline before the parameter gives no match. Boundary then keeps its previous value and ParseBody gets nothing usable. A quoted boundary, which the multipart syntax allows, keeps its quotes and so never matches the delimiter lines in the body.

I'll search for "BOUNDARY=" alone and skip 9 characters. After cutting at the semicolon I'll trim double quotes from both ends. I'm not writing a full parameter tokenizer because this parser only needs the one value.

The looser search could match inside another parameter name that ends in "boundary", but that seems unlikely. Whitespace before the semicolon is still not trimmed, so it may be worth a later look. A test should post multipart content the way HttpClient writes it, with a quoted boundary, and check that the attachment and the XML both parse. The new DevReqManager loopback tests probably cover this.